The main menu's row of hearts (one per maximum life, plus the larger extra one) goes wrong whenever the network drops and returns. Icons pile up or go missing, life changes can be reacted to more than once, and errors appear when the connection drops while the menu is still opening or while a tutorial has hidden the menu. The hearts should stay one correct set through any sequence of losses and gains.

When the connection is lost, LifeVisual pools each heart's parent object and then the extra heart's parent. It never clears m_SavesImage, so the next gain probably appends a fresh set to stale references. It also uses m_SaveExtraImage without a null check, so a loss before the set-up coroutine has run, for example as the menu opens, throws. The PlayerDataManager callbacks (m_LifeFullCallback, m_LifeAddedCallback, m_LifeConsumedCallback) are never unsubscribed on loss, so the subscribe on gain, probably in OnConnectionGain, stacks handlers. The set-up also calls GetComponentInChildren<Image>() without including inactive objects. While a tutorial hides the buttons, that likely returns null and leaves holes in the list.

In the loss handler I'll clear the list, guard the extra image, and unsubscribe all three callbacks, so each gain starts clean. I'll pass true to both Image lookups. This is better than guarding each later use of a possibly null image. The test should toggle the network several times, including while RemoveButtons hides the menu, and then check three things: no Player.Errors, exactly m_MaxLife + 1 LifeIcon children, and a single LifeVisual target in m_LifeAddedCallback.